The PBX connection-mode enum still carries the unclear alias Juvenator, which only repeats the Teams value, and the Teams bot registration code uses it when placing and answering calls. The calls should name the Teams mode directly, so the intent reads plainly and the redundant alias can go.

Before each CreateCall and each AnswerCall attempt, the bot registration code calls client.SetConnectionMode(PbxConnectionMode.Juvenator). In the enum, Juvenator is just an alias equal to Teams, grouped under a comment saying these are names the callers in Core use for the same modes. So the runtime value passed is already Teams. The odd name tells a reader nothing about which mode applies. I will switch both call sites to PbxConnectionMode.Teams and drop the Juvenator alias from the enum. The StudioEngineer and WebRtcClientMode aliases stay as they are.

Because the numeric value is the same, behaviour should not change. The mode is still set before the try, so it stays set even when the call attempt throws, as the comment says. Removing the alias breaks any other reference to Juvenator at compile time, so I still need to search the solution for remaining uses, including serialized names or config strings that might parse it by name. A test should pin down that both place and answer set the connection mode to Teams, including when the call throws.